When a project stored inside a package is saved back into that same package, its own imports\vdc-explorer.ini serves as the settings source. Copying that file onto itself should leave it intact. Today the save can fail or damage the file, so saving a package in place is unreliable.

Today CopyFile opens src for reading and then opens dst on toFs with FileMode.Create before it copies the stream. When src and dst are the same file in the same listing, the Create open either conflicts with the read handle that is still open or truncates the data being read. Either way the self-copy that an in-place save triggers goes wrong. The fix is to return early when both sides name the same file, which also matches the doc comment I am updating.

I compare only when fromFs and toFs are the same object. Two different listings could map to the same disk location, but I am not chasing that case. Comparing the raw strings would miss "imports/x" versus "imports\x", so I normalise both through PathRelative(path, false) and unify the slashes. Case differences are not folded, which probably matters on Windows and is worth a later look. The test saves the package project into itself after adding a topic. It checks that SaveProject returns true and that the reopened package contains the new topic.